The ribbon toolbar factory cannot build ribbons correctly. Split buttons and split toggles come out wrong, probably null or broken, because each kind is handled as the other. Combo boxes and drop-down menus look for their XAML resource dictionaries under the assembly name Bentley.SXP.DesktopControls, which does not match the General.DesktopControls naming the code lives under, so those styles and header templates do not load. The text box with pop-up control's name is also ambiguous here. I want every ribbon item kind to build with its intended type and styling, so that described ribbons render as designed.

The factory turns ribbon item descriptions into controls in two places: the single-item switch and the loop that fills radItemList. In both, the RibbonItemType.SplitButton case casts the item with "as RibbonSplitToggleItem", and the SplitToggle case casts with "as RibbonSplitButtonItem". The labels and casts are crossed. Since "as" gives null on a mismatch, each split item probably reaches CreateSplit as null. The static type of the cast also picks the CreateSplit overload, so the item probably goes to the wrong builder as well. The fix is to pair SplitButton with RibbonSplitButtonItem and SplitToggle with RibbonSplitToggleItem, and to do it in both switches so the two paths stay consistent.

The combo box builder and the drop-down context-menu builder each build a ResourceDictionary from a relative pack URI that names the component assembly as Bentley.SXP.DesktopControls. The namespaces here are General.DesktopControls, and the new helper types live there too, so the assembly name is probably General.DesktopControls. The comment on the combo box says a missing style key gives a null style and the default look. A wrong assembly in the URI is a different failure: setting Source probably throws, or at least the dictionary does not load. I am changing only the assembly segment. The ControlArray and RibbonToolbar resource paths stay as they are, and I still need to confirm that those XAML files exist at those paths in this assembly.

Inside General.DesktopControls.RibbonToolbar, the name TextboxWithPopup can mean either the General.DesktopControls.TextboxWithPopup namespace or the class of the same name inside it. I am adding a using alias inside the namespace that points to the fully qualified type. This is lighter than renaming the namespace or the class, which would reach across the project. The factory also relies on helpers that come in alongside: edit-box binds for double, int, string and Quantity, panel grouping, tab selection, and a resource lookup extension. Their signatures still need to match the calls the factory makes.

Tests should check that a SplitButton description produces the split-button control and a SplitToggle description produces the split-toggle control, on both the single-item path and the list path, with no null result. They should also check that building a combo box and a drop-down menu loads their dictionaries without an exception.